GenerateRandomWampId shares one System.Random across all callers, and that type is not thread-safe. When WAMP IDs are drawn on several threads at once, the generator's state can be corrupted, and later IDs stop being random. Concurrent callers must keep getting distinct, random IDs.

GenerateRandomWampId fills an 8-byte buffer from the static _idRandom with NextBytes. It then shifts the 64-bit value right by 11, so the result fits in 53 bits and survives being carried as a JSON double. The comment on _idRandom already says that concurrent callers can corrupt its state. Once that happens, the generator can start returning zeros or repeated values, and WAMP IDs then collide. The simplest fix is to serialize access by locking on _idRandom around the NextBytes call. The field is private and readonly, so locking on it is contained. I could use a per-thread Random instead, but that risks identical seeds when threads start at the same moment. The lock keeps one stream and touches only this method. The shift and the 53-bit bound stay as they are, and I'll update the field comment to describe the lock.

A test should hammer the method from several threads in parallel. It should then draw a batch of IDs on one thread and assert they are all distinct, so a corrupted generator would show up as duplicates.